Setting a channel's Y axis to null throws a null reference exception instead of detaching the channel from its axis. Removing the only Y axis from a view should leave the channel detached, with its axis index reporting -1, and not crash.

Today the channel's YAxis setter checks `value.signalView` whenever the new value differs from the current axis. When the value is null, that check dereferences null and throws. The existing comment even documents this. As a result, the channel cannot be detached from its axis. That is probably exactly what removing the last axis from `AxesY` needs to do: after `AxesY.RemoveAt(0)`, the channel's `AxisYIndex` should report -1. The remove path itself still needs a look to confirm it assigns null.

I keep both ownership checks, but only for non-null values: the axis must belong to this view and still be in `signalView.yAxis`. A null value skips both checks, is assigned, and still raises `OnAxisYChanged`, so redraws and listeners react to the detach. I also update the comment. The test should remove the sole axis and then assert that the axis count is 0 and that `AxisYIndex` is -1.